The chest panel goes stale when the player clicks another slot while a chest request is still waiting for the server. If an empty slot is selected before an open reply arrives, the grid can keep showing the opened gold chest. If an unlock is refused while another chest is selected, that chest's unlock button label is not shown again. After any reply, the panel should match the current chest data and selection.

The chest tests always let the reply arrive before the next click, so they never cover a selection that changes while a request is pending. I think the reply handlers probably redraw from the slot or chest that started the request, or they skip the redraw when the selection has moved. Opening chest 3 from Slot_1 and then selecting empty Slot_12 can leave the gold chest icon in IOARPagesGrid even though Chest(3) is gone. An unlock refused while Slot_1 is selected hides the spinner and the unlocking container, but it may never put back UnlockButtonLabel for that chest. The right fix is to refresh the grid and the currently selected slot from current data when a reply lands, not from whatever was captured at click time. The handlers still need a look to confirm this.

In the tests I hold replies with _replies.Reset(), click a second slot, then release them with _replies.Set(). For the open case I assert that Chest(3) is null, that the gold icon is gone from the grid, and that the rewards popup and the gem and gold totals are still right. For the refused unlock I assert that the chest stays Locked, that the spinner and unlocking container are hidden, and that the label reads "1m" again.